Every mark type calls the shared rotate, flip and scale helpers on ImGearARTMark under its own names. This button mark uses ROTATE_POINT, FLIP_POINT, SCALE_POINT and SCALE_SIZE. Other marks use RotateRect, RotateBounds, RotateRectangle, FlipRect, ScaleRect, ScaleFontSize, ScaleValue and ScaleBorderLineWidth for what is the same work. This makes the geometry code hard to follow and easy to get wrong. All marks should call one consistently named set of helpers, and rotate, flip and scale results, including the scaled font size, should not change.

In this mark, Rotate, Flip and Scale each copy the owner's Bounds into a rectangle and pass it through an ImGearARTMark helper, then write X, Y, Width and Height inside the save/restore calls. Scale also recomputes FontSize from the owner's font so the text keeps its proportion to the button. The helper names here are macro-style and read as if they work on points even though they take rectangles. Other marks use yet more spellings for the same operations, so the mismatch spans the whole family. I'm switching this file to the descriptive names RotateRectangleCounterClockwise, FlipRectangle and ScaleRectangle. For the font I'm using EnlargeLineExactValue, which the popup-style mark also uses for its font size. Probably the "exact" variant skips the rounding that EnlargeLine applies to border and padding widths. I still need to check that against the helper bodies.

I'm not adding forwarding wrappers under the old names, because keeping both would preserve the very confusion I'm removing. That means every caller has to move at once: the audio, hotspot, encryption, ellipse and popup-text marks, plus any others that use the old names. Things I still need to confirm: that the counter-clockwise rotation matches what ROTATE_POINT did for each ImGearRotationValues, and that FlipRectangle mirrors the same axes for each flip mode. A test should rotate, flip and scale a button mark through each angle and mode. It should assert the resulting bounds, and assert that FontSize scales as it did before, including with unequal scaleX and scaleY.